The trigger-definition classes each name their local DBStoredObject differently. Some use tempStoredObject, others d, pl, S or ident. Anyone reading or editing these classes has to re-learn the variable name every time, and changes across many triggers are harder to review. We want one local variable name used in every CreateStoredObject method, with no change to the generated trigger scripts.

In this class, CreateStoredObject builds a DBStoredObject in a local called tempStoredObject. It sets _Name to "AutoTrigger_FPN_FormyPlatnosciNominaly_Update", _Typ to DBStoredObjectTypes.TR and _Text to the CREATE TRIGGER script, then returns the object. The sibling trigger classes do the same job under different names: tempStoredObject, d, pl, S, ident. That is the whole problem. It is inconsistency, not a bug. I'm settling on dbObj because it is short and says what the object is. I'm renaming by hand rather than pulling the shared setup into a base helper, because that would touch behaviour and every call site. A rename keeps each class self-contained.

Only the declaration, the three assignments and the return statement change. The comments stay as they are, and the verbatim SQL string must stay byte-for-byte identical, since it is the trigger text. The other trigger classes get the same rename, including the ones that qualify the type as TortaDor.DBStoredObject. Any check should confirm that the _Name, _Typ and _Text returned for each trigger are unchanged and that the project still compiles.